The MonoBehaviour scripts are full of redundant casts such as ((Component)this), ((Transform)transform) and ((Behaviour)...). These make simple component lookups hard to read and maintain. They should read as ordinary Unity C# and behave exactly as they do now.

In this loop the script fetches the first child's Animation through ((Component)((Transform)transform).GetChild(0)). It does this three times: once for the bool test and once each for Play and Stop. transform is already a Transform, and GetChild returns a Transform, which is a Component, so both casts are no-ops. The same pattern runs through the other scripts. There, ((Component)this) wraps calls that a MonoBehaviour inherits anyway. ((Behaviour)...) wraps an Image, which already exposes enabled. ((Transform)other.transform) and ((Transform)obj.transform) are also redundant.

I strip the casts and keep every call, condition and side effect as it is. I keep the explicit (bool) cast on the GetComponent<Animation>() result. It is not redundant: it uses Unity's implicit bool conversion, and the comment relies on it to skip a child that has no Animation. Changing it to a null comparison or caching the component would be a behavioural refactor, and that is outside this cleanup. A check should confirm that the project compiles and that animation play/stop, audio and UI toggling behave as before.